The vital core finale fails to compile. The vortex and explosion particle spawns no longer match the prefab pool's spawn API. Spawning them also does not give back the particle effect type that the rest of the code expects. This blocks the beast death sequence from building at all.

When the last vital core is handled, this file takes a vortex effect from effects.vitalCoreVortexPrefabPool and, later, an explosion from vitalCoreExplosionPrefabPool. Both calls use a plain Spawn() and then reparent, position and scale the result. The pool type probably now exposes a generic Spawn that returns the requested component, so the untyped call either does not resolve or returns the wrong type. The fix is to ask for ParticleEffect explicitly at both sites. I prefer that to casting the result or adding a GetComponent afterwards, because the typed call states what the pool holds and keeps the transform setup unchanged.

Related call sites elsewhere are being moved to the new stamp signature, which uses a bounds parameter. Any other callers of these pools still need checking. A test should spawn both effects at a core tile and confirm each one is a ParticleEffect with no parent, positioned at tile.GetCenter() and at unit scale.